This form sets up its date control and two grids using enum member names from the DorvoZa.Control library that do not match what other forms use for the same settings. Across the project, the same setting goes by many spellings, such as Japanese-era year/month, vertical scroll bar, no selection and numeric cells. These probably no longer match the names the current control library expects. Please bring this form onto the library's single naming for these options. Its screen behaviour must stay the same: era or Western year/month display chosen by nkbn, the same scroll bars, and no cell selection.

Right now the load code sets fcDate1.FC_DateFormat from cf.cntl_rec.nkbn. When it equals 1 it picks the member named 和暦年月, and otherwise 西暦年月, which the comment explains as Japanese era year and month versus Western year and month. fcGrid1 has no scroll bar and selection turned off through SelectNone. Its row-1 cells in columns 1 to 7 are marked numeric with 数字 and right-aligned. fcGrid2 uses a Vertical scroll bar, also SelectNone, and marks columns 1 to 9 over rows 1 to 3000 as 数字.

The trouble is the vocabulary, not the logic. Each form in the project names these enum members its own way. Others use YMD_N_NENGET_Y, GeneralEra, WarekiYYYYNenMM, XY_ON, Both, NumericType, str and TextType. That is a strong sign the library's enums eDateFromat, eScrollBer, eSelectMode and eDataStyle now carry one set of names and the forms have drifted away from it. Most likely many of the old spellings don't resolve at all. So I'm moving this form onto the names the other forms are also converging on: JpnDateYM_Model2 and DateYM_Model2 for the date, Y_Scroll for the vertical bar, Static for a grid without selection, and Number for numeric cells.

I could instead add the old spellings back into the library as aliases, or keep a small per-form translation. I'm not doing either. Multiple spellings for one setting is exactly what produced this drift, and aliases would lock it in. Renaming at the call sites keeps one vocabulary, and each form still reads plainly.

The point that needs care is choosing the equivalent member, not just a similar-looking one. For the date, the existing nkbn == 1 test stays as it is. Exactly 1 means era year/month, and every other value means Western year/month, so only the two targets change. For selection, this form's grids were explicitly non-selecting, so Static is the direct counterpart. That is different from forms whose grids used row or cell selection, which map to Select instead. fcGrid1's None scroll bar is already a valid name and stays. fcGrid2 needs a vertical bar, since it is laid out for up to 3000 rows and has SetGrid_MouseWheelPageScroll set to false. So Y_Scroll, not XY_Scroll. The cell ranges, alignments, colours, fonts and margins stay untouched.

Every other form that touches these four enums has to move the same way. Any leftover old spelling would either fail to build or, worse, quietly select a different style if a name happens to survive with another meaning. I still need to search the whole project for eDateFromat, eScrollBer, eSelectMode and eDataStyle and map each use by meaning. I also need to confirm that the library build referenced here really exposes the target names.

For testing, I want the form to open with nkbn set to 1 and show an era year/month in fcDate1, then with some other value and show a Western year/month. The values handed in by the caller should still load and read back correctly. fcGrid1 should show no scroll bar, with right-aligned numeric entry in row 1. fcGrid2 should scroll vertically only and ignore wheel page scrolling. Neither grid should highlight a selection when clicked, and numeric columns should still reject or format non-numeric input as before.